When an appendix upload is rejected because of its file extension or because it is too large, the error message only names the rule that failed. It should also name the offending file, so a user uploading several files can tell which one was refused.

The upload test for record 1303 sends a "tool.exe" file and an oversized "big.txt" (limit + 1 bytes). Both come back as BadRequest, and the test only checks that the body contains the generic Persian phrase for the file extension or for the file size. With several files in one request, the user cannot tell which file caused the failure. The validation messages in the appendix service probably need to put the file name right after that phrase. That part is in other code and still needs a look to confirm.

I am tightening the assertions to "پسوند فایل tool.exe" and "اندازهٔ فایل big.txt". This pins both the presence of the name and its position right after the phrase, so the wording has to read naturally in Persian. The final check that no appendices were stored stays as it is, which confirms a rejected upload still persists nothing.